The project group grid, like several other grids and form controls, still refers to its row type by the placeholder name T221 and not by a readable, meaningful one. That makes the grid hard to read and keep up. I want the grid and everything that shares that type to use the descriptive name ProjectGroupBinding. Behaviour must stay exactly the same.

ProjectGroupGrid derives from GridBase<ProjectGroups, T221>. GetValues, GetNewForm and GetNewBusinessObject all take or return T221, and GetNewBusinessObject builds one tied to BusinessObjects.Application. The name T221 says nothing about what the type is, so anyone reading the grid has to look it up. The same cryptic naming runs through the shared grid base: GridBase constrains on T21 and T18, and the database grid is called T124. Those are being renamed alongside this, to BusinessObjects, BusinessObject and DatabaseGrid. BankHolidayGrid gets the same treatment with BankHoliday, and ProjectControl moves its ComboBoxHelper to ProjectGroupBinding.

The fix is just a rename of the type argument and the matching override signatures. Nothing changes in what the grid shows or does: the Code and Name columns, the read-only form when displayOnly is set, and new objects tied to BusinessObjects.Application all stay as they are. Keeping a using alias for T221 would be less churn. But it would leave the unclear name in place, so I do a real rename. Other places that still say T221, such as the ProjectGroup form constructor and the ProjectGroups collection's element type, probably need the same update and still need a look. A build with no leftover references is the main check. A small test should confirm that GetValues still returns Code and Name and that GetNewBusinessObject still creates an object for the application.